When a shop picture fails to download, the failure is remembered, so later requests for that URL never show the picture. When two items ask for the same picture at once, one may stay blank. Downloaded text files also lose their line breaks. The picture should appear on the next try and for every item asking for it, and text should keep its lines.

Right now, when the WWW request in HK_U3D_Downloader reports an error, the code only logs it and carries on. It then looks up the hash entry for the URL and treats the result as if the download had worked. The entry stays registered in HK_U3D_DownLoadMannger. Because DownloadRes finds that entry, the next request goes to LoadRes for a local file that was never written. My fix is to remove the entry with HashRemoveData and yield break as soon as File.error is set. Nothing gets stored or recorded, so a later DownloadRes starts a fresh download. The simultaneous-request case belongs in the manager, not here. DownloadRes should fall back to the internet whenever the entry cannot be warehoused yet. The manager also needs to restore each entry's type when it reads the index.

The text reader joins lines by plain concatenation, so every newline is dropped. I want to put "\n" between lines but not before the first one, so single-line files come out the same as before. A test should request a missing file and let frames run. It should then create the file and ask for it twice at once. Both textures should show the content.